Restoring saved values into a panel's controls currently crashes when a stored value is missing from a DropDownList's items. It also offers no way to leave certain controls untouched. Restoring should skip values a dropdown cannot hold, and should honour a list of controls to leave alone.

The restore routine in MaisOpcoes walks every control in Panel.Controls and, for a DropDownList, assigns ProcuraChave(cb.ID) straight to SelectedValue. In ASP.NET that setter throws when the value matches no item in a populated list. A stale or filtered saved value therefore breaks the whole restore. I'll read the value into a local first and assign it only when the list is empty or Items.FindByValue finds it. The empty case keeps the current behaviour for lists bound later, where the framework holds the value until data binding.

The class already has a _NaoLerControles collection, and the loop should honour it. At the top of the foreach I'll skip any control whose ID is in it, guarding against a null collection. Because the skip comes before VerificaObjeto, an excluded container is not recursed into either. Tests should cover an unmatched value leaving the selection unchanged, a matched value being selected, and an excluded ID being neither restored nor descended into.